The HUD's traction control, machine lock and reverse warning indicators all light up whenever the hand brake is engaged, so they show nothing useful about their own states. Each should follow its matching telemetry signal. Separately, the top box handling should not run when a HUD is configured with no top box images.

Today the traction control, machine lock and reverse warning images all read TelemetryId.HandBrake, probably copied from the hand brake indicator and never updated. The driver sees three warnings that only echo the brake. I'll point traction control and reverse warnings at TelemetryId.Overheating and machine lock at TelemetryId.GearTortu. That last name is unclear to me, so I need to confirm it is the signal meant for machine lock. Reusing Overheating for two unrelated lamps also looks odd. It is probably a placeholder until dedicated IDs exist, so I should check the TelemetryId enum and what the telemetry service actually publishes before settling on it.

In the top box block, when DumpStatus is present and KeyState is 0, the code loops over _descriptor.topBoxImages. I'll also require that topBoxImages.Length is not zero, so a descriptor with an empty array is skipped. That guard does not cover a null array, which would still throw on Length. Tests should pin down that each indicator toggles only with its own telemetry value and not with the hand brake. They should also cover a descriptor with empty topBoxImages at KeyState 0.